In the code that handles the recurrence range start and end fields (field IDs 61 and 62), the local variable that holds the recurrence range is called `pattern`. That name is misleading. The variable is always a `RecurrenceRangeBaseType`: it is taken from `Recurrence.Item1` in add mode and from `mRecurrenceRange` in update mode. It is never a recurrence pattern. Anyone reading or maintaining this branch can easily confuse it with the pattern side of a recurrence. The local should carry a name that says it is the range. Behaviour must not change.

In this branch a local of type `RecurrenceRangeBaseType` starts as null. In add mode it is filled from the new item's `Recurrence.Item1`, for either a `CalendarItemType` or a `TaskType`, provided that Recurrence is not null. In update mode it is filled from the shared `mRecurrenceRange`. Field 61 then sets `StartDate` on it. Field 62 sets `EndDate` only when its exact runtime type is `EndDateRecurrenceRangeType`, and otherwise ignores the value. The local is named `pattern`, but it holds the range half of the recurrence, not the pattern half. That invites mistakes such as reaching for the wrong member or misreading what the comments about "the range" refer to.

I'm renaming it to `recurRange`. A shorter name like `range` is possible, but `recurRange` fits next to `mRecurrenceRange` and keeps the recurrence context clear. This is a pure rename. The declaration and every use change together: both assignments from `Recurrence.Item1`, the assignment from `mRecurrenceRange`, the null checks, the `StartDate` assignment in case 61, the `GetType()` comparison and the cast in case 62. All null guards, type checks, the add-versus-update split and the existing comments stay exactly as they are. This includes the point that nothing is pushed through `PushChangeItem` here. The same spirit of tidying local names, such as `errorFlag` to `success` and `wobText` to `tempText`, is happening in another file, but those renames don't touch this one.

The edge cases stay as before. A null Recurrence in add mode leaves the local null, so both fields silently do nothing. A range that isn't end-dated ignores field 62. I need to make sure no other reference to `pattern` remains in this scope, and that the new name doesn't collide with another local in the enclosing method. Existing tests covering start and end date on add and update, including a numbered or no-end range with field 62, should pass unchanged, and that is all a test needs to confirm.